The presenter tests each rebuild their own scene, one command at a time. Every test calls piecemeal helpers for landmarks, the slide strip, the quiz HUD and the tool buttons, and then attaches its editing widgets to a loose "Slide" object. The resulting scene differs from the real CA scene, and each test must remember which pieces it needs. The tests should run against the shared CA scene instead, which already provides the presenter, slide strip, quiz HUD, landmark pins and tools. A test should add its editing parts to the slide card prefab the scene uses, so the tests exercise what users actually get.

Right now each object-pick test calls `Landmarks()` before `Scene(...)` and then calls whichever of `Slides()`, `QuizHud()` and `Tools()` it happens to need. The pick-mode editing widgets are hung under a `Slide/Pick` hierarchy, which is the card that `Slides()` builds. The shared base, `PresenterScene`, was a `PlayerTest` that assembled settings, the controller root, the UI root camera and the focus camera by hand. Two things go wrong with that. Tests drift from the real scene, and a missed helper call gives a quietly different setup.

The shared base is becoming a `SceneTest` on the CA scene. In that scene the slide strip, the card prefab at `Prefabs/Slide`, the quiz HUD, landmark pins and tool buttons already exist. So in these tests I drop the helper calls and keep only `Scene(editor: ...)` and `Load()`. Every path under `Slide/Pick` becomes `Prefabs/Slide/Pick`: the widget, the expando, the "None" feedback, the `PickButton`, and every `#` reference that `SlideUI_ObjectPickMode` fields point at. The card that `PresenterController` instantiates then carries the pick UI.

I could have kept `Slide` as a scene object and pointed the strip at it. But the scene's own card prefab is what the presenter clones, so editing parts should sit on the prefab. Otherwise the focused slide would probably not have them. The `PickRow` prefab stays where it is.

One ordering matter: the tool that was selected via `Tools()` earlier must now be chosen after `Load()`. I call `OrbitTool()` right after `Load()`, before posting `RestoreLandmarks`, because the tool buttons presumably only exist once the scene is loaded. The label-match tests get the same treatment and also switch `Object(...)` to `Anatomy(...)` and screen math to `OnScreen`. SlideCardTests moves its card editor onto `Prefabs/Slide` as well.

The tests should pin down that behaviour is unchanged. In viewer mode, clicking a listed object scores and clicking another costs a star. With pick on, the author can press objects and landmarks, and a row removes its entry. Both should now work on the real scene's card. It is worth checking that the focused slide really carries `SlideUI_ObjectPickMode`, which is what proves the prefab path was right.